When the hook drops a picked object on levels 2, 4 and 6, the object is supposed to turn to match the orientation of its target slot. Instead it ends up almost unrotated, tilted by no more than a degree or so, whatever the target's rotation is. On levels with angled slots, the placed pieces look wrong. Placed objects should end up at the same orientation as their target: the level position on levels 2 and 4, or the object they were dropped on for level 6.

In the drop handling of Hook, each level branch tweens the object with DORotate to a Vector3 built from transform.rotation.x and .z, plus .y on levels 2 and 6. Those are quaternion components, and each lies between -1 and 1. DORotate reads its argument as Euler angles in degrees. So the object ends up within about a degree of zero on each axis, and the target's real orientation is ignored. The level 4 branch even has a comment saying exactly this, so the problem is known and was only noted, not fixed.

The fix is to read transform.eulerAngles instead, which gives degrees in the form DORotate expects. I'll keep each branch's current choice of axes. Level 4 still passes 0 for Y and copies only X and Z. Levels 2 and 6 copy all three axes. Changing which axes each level follows is a design choice and not part of this bug. I'll use eulerAngles, which is world space, not localEulerAngles. The object is reparented to parentLoader or to null first, and DORotate by default sets the world rotation, so world-space angles are the right match. I'll also remove the level 4 comment, since it will no longer be true.

One edge case: eulerAngles returns values in the 0–360 range, so a target at -10° reads as 350°. DORotate's default mode should still take the short way round, but this is worth a check in play. For a test, place a target tilted by, say, 30° on X and drop an object on it for each level. The object's final eulerAngles should match the target on the axes that level copies.